The test harness's click command calls a cell's method directly, whatever the state of that cell's button. A locked weapon cell with a disabled button can therefore still be clicked and still change the hero's weapon, which is not possible in the real UI. Clicks should respect a disabled button and report that the button is disabled instead of acting. Tests can then check locking through the click path, as a player would meet it.

Right now `Click` looks up every MonoBehaviour whose path matches the name. It takes the first public method with the right name and parameter count, invokes it, and returns, writing any inner exception to the output. It never looks at a Button on the object, so a locked weapon cell accepts the `Change` click. Also, the prefabs built in setup for `avatar_item` and the weapon item get no Button at all. The weapon item gets no Image for `weapon_button_image` either. Any code that disables `weapon_button` or `avatar_button` is probably touching an unassigned field, so the lock has nothing real to act on.

My plan is to check for the button inside `Click`, after a matching method is found and before it is invoked. If `script.GetComponent<Button>()` exists and `enabled` is false, I write "the button is disabled" and return without calling anything. Objects without a Button keep working as before, so clicks on plain scripts are unaffected. I could have gated this inside each cell's handler, but that would change game code instead of copying what the UI does. A disabled button simply doesn't deliver the click. I'll also add a short doc comment on `Click` to say this.

For the check to mean anything, setup has to attach a `Button` to the avatar prefab and both an `Image` and a `Button` to the weapon prefab, before `Fill` runs. The test should click locked cell item_3 and expect the disabled message. Then it should click item_2 and confirm the hero's look and the touch image really change.